When the module pushes motion or input-trigger notification settings to the camera (for example on MOTIONSTART or MOTIONSTOP), each push takes about two seconds before the requests go out, even though the connection to the camera is up almost at once. The server-listen path has the same problem. Each push should go out as soon as its own socket is ready, not after a fixed stall. That keeps control actions responsive and stops back-to-back pushes from piling up delay.

Both connection paths have a wait loop. One runs after SocketServerStartListen on SERVER, the other after SocketConnectClient on CLIENT. Each loop runs while G_SERVERSTATUS != 2 and RETRYCOUNT < 10, and each pass delays by 20. The client loop watches the server's status, not the status of the socket it has just opened, so when the server never reports 2 it waits out the full retry count regardless. Delay(20) on this platform is probably in hundredths of a second, so ten retries come to about 2 s, which matches the stall. The listen loop tests the same variable.

The fix is to test G_SOCKETSTATUS in both loops, keeping the value 2 and the retry limit of 10 as they are. I would rather not add a separate status variable per path, since G_SOCKETSTATUS probably already exists for this purpose. I still need to check that the socket status event handlers actually write G_SOCKETSTATUS for both CLIENT and SERVER, and where RETRYCOUNT is reset, because otherwise the loop either never ends early or starts partly used up. If the client connects and then drops mid-wait, the retry cap still bounds the loop.

The camera test should time each push (MOTIONSTART and MOTIONSTOP) and assert that it finishes well under two seconds, about 1.5 s, while still checking that both notify GETs arrive in order. Because the tests open real sockets and threads, they should run one at a time.